In the models tool, deleting a saved model with the grid's own Delete key goes wrong under Mono when that row holds the current cell. A typical case is editing one model's text, pressing Return, selecting the next model by its row header and pressing Delete. Mono's grid will not let go of a current cell that sits on a row already removed from the table, so the edit and the deletion may not be saved when OK is pressed. Both should be saved, as they are when a row is deleted in other ways.

The row-list window in Core.WinManager already deals with this problem on its Delete button. In tbrDel_Click, before it deletes the DataRowViews, it sets grdRighe.CurrentCell to Nothing, because Mono no longer lets go of a current cell on a row that has been removed. That fix only covers the toolbar path. When the user presses Delete inside the grid, the DataGridView removes the bound row by itself, and nothing clears the current cell first. frmToolModelli has no such guard for grdModelli at all.

I plan to handle this on the data side instead of at each place a row can be deleted. The DataTable's RowDeleting event fires before the row goes away, whatever starts the deletion: the toolbar loop, the grid's Delete key, or anything else. So I add a RowDeleting handler on tabModelli that sets the grid's current cell to Nothing. In the WinManager form I attach priCancellaRiga to dati.Righe.RowDeleting next to the TableNewRow handler and remove the now redundant clear from tbrDel_Click. Its deletion loop then triggers the handler once per row, which costs nothing. Clearing the current cell may first commit a pending edit. That is the point of doing it: the edit on the other row must survive.

The test has to reproduce the exact sequence. It inserts two saved models and, in the models window, gets the grid through the reflected item lookup. It edits Testo on the first model and commits with Return through ProcessDataGridViewKey. It then sends mouse down and up on the row header of the row that is now current and presses Delete through the grid. After OK, the test asserts that the first model's text is "dopo" and that the second model's row no longer exists in the database.